The JSON sending helper names its timeout parameter differently from the project's other HTTP helpers. Callers who pass the timeout by name have to remember which spelling each method uses. Rename it so every helper accepts `timeoutSec:` the same way.

Today `SendJson` takes `int timeoutSeconds = JsonTimeoutSeconds` and passes it straight into `http.Timeout` through `TimeSpan.FromSeconds`. The behaviour is fine. The problem is the name: it probably differs from sibling helpers that use `timeoutSec`, so callers with named arguments get an inconsistent API. I'm renaming the parameter and its one use in the `HttpClient` setup, and keeping the default `JsonTimeoutSeconds` and the rest of the body as they are. I'm not adding an overload that takes the other name. With the same parameter types it would not compile as an overload, and it would leave two spellings in place.

Renaming a parameter doesn't affect positional callers. Any caller that writes `timeoutSeconds:` will stop compiling, though, so I still need to search the project for such call sites and update them. A small test should call `SendJson` with `timeoutSec:` and check the value reaches the client timeout. Omitting it should still fall back to `JsonTimeoutSeconds`.